In ObjectiveNuts, the helper GetNutCount returns the objective's target (m_intValue), but its name reads as if it counts the nuts the player has collected. Anyone working on the progress calculation can mix up the goal with current progress. The name should say it is the goal.

The progress method divides a current amount by GetNutCount. In one branch that amount is _gameInfomation.m_coinCount cast to uint and then float. In the other it is _objectiveInfo.m_intProgressValue. In both branches the result is clamped with Mathf.Min to 1. GetNutCount only returns _objectiveInfo.m_intValue, which is the target number of nuts. Because the name sounds like a collected count, the division looks like count over count until you read the body. I'm renaming it to GetGoalNutCount. That is clearer than adding a comment, and clearer than inlining m_intValue, which is also unclear. The method is private, so callers outside the class cannot use it. The two call sites in the progress method are probably the only uses, but I'll search the class to be sure.

Behaviour stays exactly the same. The float conversion still keeps the fraction, as the comment says (30 of 120 gives 0.25), and the clamp to 1 does not change. A goal of zero still divides by zero as it does today, and this rename leaves that alone. A test only needs to confirm that the ratios are unchanged: for example 30 of 120 nuts gives 0.25, and progress above the goal clamps to 1. This belongs with the same kind of local-name cleanup being made in the level code.